In the DXF writer class DxfWriter2, the constant that caps table names at 31 characters has a name that suggests it holds the DXF symbol-table flags value. Its doc comment says it is a maximum name length, but the name says otherwise, and anyone reading the trimming code or the rename warning could think flags are being used as a length. Please give it a name that matches its purpose. Output must not change: names are still capped at the same length and the warning text stays the same.

The private constant DxfSymbolTableFlags is 31. Its summary comment says it is the maximum length of a table name, used both when names are trimmed and in the rename warning. In the name-building code the stem is cut to this length. When the name is already in the used set, a suffix tag is added and the stem is shortened to the length minus the tag length. The namesRenamed warning also prints the constant. Every use treats it as a length, so only the name is misleading. The value 31 also looks like a flags mask, which makes the mix-up easy.

I will rename it MaxTableNameLength, matching the comment, and update all four uses: the declaration, the stem trim, the suffix-collision slicing and the warning interpolation. I could have added a second constant and kept the old one, but nothing reads it as flags, so two names would only confuse things more. The value and the doc comment stay as they are. Since the constant is private, no other file should need changes. A quick search for the old name is still a good check.

Behaviour should be identical, so any existing tests that cover name trimming and the rename warning should still pass. It is worth having a test that pins down three things: a name over 31 characters is cut to 31, a collision produces a suffixed name no longer than 31, and the rename warning still prints 31.